The game now keeps a high score table on disk. Because of that, the test fixture's game would read and overwrite the real player's saved scores whenever the tests run. Each test run should use its own throwaway score file that is removed afterwards, so tests never touch real data.

The fixture builds one Game1 on a dedicated thread and runs a first frame. Game1 now has a public highScoresFile that defaults to HighScores.xml under a Velbevel folder in LocalApplicationData. LoadContent reads it, and GameOver writes it, creating the directory first. The new game-over test drives a save, so the tests would clobber a real player's table. They would also inherit whatever that player has already scored, which makes the assertions depend on the machine.

I'll give the fixture a unique folder under the temp path, with a Guid in the name. I'll point highScoresFile into it right after constructing Game1 and before RunOneFrame, which should be early enough for the load to see it. I prefer this over injecting a path through the constructor. The field is already public, so the game's signature stays as it is. On dispose, after the game thread joins, I delete the folder recursively. I check that it exists first, because a run without a game over never creates it.